Some profile classes, such as ManagerProfile and CelebrityProfile, are declared partial for no clear reason. A few bodies also put opening braces on the same line, unlike the rest of the code. Make the declarations plain and the brace style consistent, without changing behavior.

ManagerProfile is declared partial. Its PerkProfiles getter puts opening braces on the same line, unlike the surrounding code. The getter builds perkProfiles lazily from the perks id map. It skips ids that GameProfile.Instance cannot resolve and caches the result, so later id changes are not picked up. CelebrityProfile's "events" decoding loop has the same brace style and the same partial modifier. I want to drop partial and move the braces onto their own lines while keeping the logic identical.

Dropping partial only compiles if no other partial declaration of these classes is left. I still need to search the project for stray parts and fold them in first. I could instead keep partial and only reformat, but the modifier then suggests a split that probably is not intended. A clean build is the real check. A small test can pin down that PerkProfiles still skips unresolved ids and that events still map stage keys to their lists.